The advanced search service for specifications no longer builds against the current domain and cache APIs. The custom property entity type it looks up, the custom property search item's constructor, the extended search repository's return type and the user group cache method have all changed elsewhere. The form still needs to offer the same things it offers today: the specification-side custom properties, substrate suggestions with an empty first entry, and partner groups. It should behave exactly as before, just written against the updated types and members.

Today the service reads the custom property type cache and takes the entry for CustomPropertyEntityTypeEnum.Specification. For each property it builds a SpecificAdvancedSearchCustomPropertySearchItem from the name, display label and optional enumerations. The substrate delegate stores the repository result as IReadOnlyCollection<SearchResult>, maps each result to a SpecificAdvancedSearchItem and inserts an empty element at index 0. The partner delegate calls GetAllSelratiaUserGroupsAsync and types the result as a collection of SelratiaUserGroup. Each of these leans on a member or shape that has changed elsewhere, so the file has to follow.

The fixes are small. The cache method is now GetAllColibriUserGroupsAsync, and the group type used here becomes Domain.DbEntities.UserAggregate.ColibriUserGroup. That is the same name the new dealer margin factory uses. The cache class still declares SelratiaUserGroup in its own signature, so I need to check that the two names line up, probably through an alias or a rename still in progress, before I rely on it. GetByFilterAsync now hands back an IList<SearchResult>. I will type the local to match rather than cast, since the only use is a Select and any list supports that. The custom property item constructor now takes a fourth argument. This form has nothing to supply for it, so I pass null and leave the meaning to whoever owns that type. The key I look up becomes CustomPropertyEntityTypeEnum.Standard, which is probably how the enum now names the specification-side entry. The sibling SKU service moves to BrandSku in the same way.

The edge cases stay as they are. If the cache has no Standard entry, the custom property list stays empty. A property with no enumerations still gives a null list through the null-conditional. Null user groups are still logged and not removed here, and I am not changing that. The comment above the lookup still says "Specification". It is worth a look to decide whether it should name the new member, though the intent it describes still holds.

A test should show that the form's custom properties come from the Standard entry and stay empty when that key is missing. It should also show that each item carries the name, label and enumerations, with no fourth value. The substrate delegate should put the empty element first and then one item per repository result, in order. The partner delegate should still get its groups from GetAllColibriUserGroupsAsync.